The CDM handler still imports the old Microsoft.Practices.Unity namespace and an unused Contracts.Interfaces namespace. Now that the project is moving to the current Unity container package, this file has to compile against the new namespace. Its behaviour must stay the same.

This handler sits in the CDM namespace of SupportAssistHandlers. It brings in the DI container types through Microsoft.Practices.Unity. In the newer Unity package the same types, such as IUnityContainer, live under the plain Unity namespace, so the old import no longer resolves. The fix is to change only the using directives. The type names in the body stay as they are, so no code beyond the imports should need touching. The Contracts.Interfaces import also looks unused. Its namespace may not survive the migration, so I plan to drop it. I still need to check that nothing in the file depends on it.

Sibling handlers sometimes need an alias for Utilities or ScanType to avoid ambiguity under the new imports. This file already imports SupportAssistUtilities.Utilities directly. I should check whether anything becomes ambiguous here. A test would confirm that the handler still resolves its dependencies from the container and runs its workflow step unchanged.